The "Select Parameters" dialog lists only one of the three parameter groups. It should offer the combined set instead, so users can pick from every available parameter, including the location parameters and the parameter-list entries.

Right now the code sets selectform.m_lbSelections.DataSource three times in a row, to strParametersList, then strLocationParameters, then strParameters. Each assignment replaces the one before it, so only strParameters ever reaches the list box. The other two groups never show up in the selection dialog, even though the code plainly means to offer them.

The fix is to build one list and bind it once. I create a new List<string> seeded from strParametersList, then AddRange strLocationParameters and strParameters, and set that as the DataSource. Copying into a new list keeps the three source collections unchanged, so any later code that still uses them separately is unaffected. The order is parameter list, then location, then parameters. I don't remove duplicates, so a name that appears in more than one group will probably be listed twice. I should check how the selected items are mapped back to their groups after ShowDialog, because the handling code may have assumed a single source. A test should confirm that the dialog shows the entries from all three groups, in that order.